The MariaDB command wrapper needs a way to turn the ProviderType value in a reader's schema table into a DbType. Without it, callers reading column metadata cannot tell decimals, ANSI strings and datetimes apart in a provider-neutral way. Please add it and cover it with a test.

The test file already works against a live MariaDB schema. It creates tables with EnsureTable and a Columns() helper, and it reads values back with ConvertValue. What is missing is a route from schema metadata back to a portable type. GetSchemaTable reports ProviderType as a raw provider integer, the MySqlDbType code. Callers doing schema-only reads need that as a DbType. So the command wrapper should expose DBTypeFromProvider(int) and map those codes. Converting inside the command keeps provider knowledge in one place, so tests and callers never reference MySqlConnector enums directly. Unknown codes probably need a fallback, likely DbType.Object, and that mapping still needs a look.

The test should pin down the real round trip rather than a hand-built enum value. It creates the TYPED table and runs a SELECT with WHERE 1=2 under CommandBehavior.SchemaOnly. It then maps each row's ProviderType through Convert.ToInt32 and asserts ID, Name and Created come back as Decimal, AnsiString and DateTime. This depends on how Columns() defines those columns and on the driver reporting varchar as the ANSI kind. The test needs System.Linq for Cast and Select.